The half-health buffs still cast health to float and the buff level to int before using them. Those casts now only add noise. The threshold checks, bonus amounts and description text should read plainly, while behaving exactly as before, including no bonus at exactly 50% health.

Today `No03PlacementBuff` tests `((float)hp) / maxHp > .5`, with a comment saying the cast avoids integer division. It adds `0.01f * (int)level` to `energyRecoveryPercentage` and formats `(int)level * 1f` into the description. I am dropping both casts. Without the float cast, the ratio is only correct if `hp` and `maxHp` on `PropertyProcessorData` are floating-point, so I still need to confirm that. If they are still integers, the check would silently round to 0 or 1. With float division, a `maxHp` of 0 gives NaN or infinity rather than throwing. Removing `(int)level` likewise relies on `level` being usable directly in float arithmetic. I delete the now-stale comment about the float cast but keep the note that exactly 50% does not qualify.

The same edit belongs in the sibling placement buffs and in `HealOneUnitSkill`, so every health-ratio check reads the same way. A test should pin down three things: 50% health gives no bonus, just above 50% does, and level 2 adds 0.02 and displays "2%".